The level controller still builds its PlayerPrefs keys through the Boo runtime's dynamic string addition. It also wraps Unity object checks in explicit bool casts, and it compares flags against throwaway local variables that hold `true`. This makes a simple class hard to read. It also keeps a dependency on the Boo runtime for nothing more than gluing strings together. Please rewrite these spots as plain, idiomatic C#. Every key string, every stored value and every branch must come out exactly the same, so saved player data and game behaviour do not change.

The class builds nearly every per-player PlayerPrefs key with RuntimeServices.op_Addition. That covers CurrentPlayer with "cCredit", "Zappers", "Cheats", "LevelSelected", "cArmorLevel", "Wantfries", "Angusburgers", "LastLevel" and "tScore", and the scene name. The high-score table keys are done the same way, pairing "HighScore" and "HighScorePlayer" with a loop index. The stat keys nest two op_Addition calls for "c", "t" or "lt" plus StatToAdd. Each of these is just string concatenation sent through a dynamic dispatch helper. The native + operator gives the same strings, so I can swap it in. I would then drop the `using Boo.Lang.Runtime` line, since RuntimeServices is probably its only use here. The DynamicDispatching using may still serve something else in the file, so I leave it alone.

The one spot that needs care is the numbered high-score keys. Reading uses "HighScore" + i, which is fine. Writing uses k + 1, and without parentheses "HighScorePlayer" + k + 1 would turn into "HighScorePlayer01" rather than "HighScorePlayer1". I must write "HighScorePlayer" + (k + 1) and "HighScore" + (k + 1) so the written keys still match what the read loop looks for, with i running from 1 to 10. The nested stat keys become a simple left-to-right chain. CurrentPlayer is a string, so CurrentPlayer + "c" + StatToAdd is plain string concatenation and gives the same key as the nested calls.

The `(bool)` casts on GameObject.Find, GetComponent results, PlateSpawnEffect and the renderer checks all rely on UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. Putting the object straight into the condition uses the same conversion, so nothing changes there. GetComponent(string) returns Component, which still derives from UnityEngine.Object, so the implicit operator applies. The explicit cast was only noise.

In Update and CheckShipHealth a local deadState is set to true just so the code can test isDead == deadState. ShowPlayer does the same with showState and activeYN. Comparing a bool to a constant true is the same as testing the bool itself, so I remove the locals and test isDead or activeYN directly. The declaration in Update sits at the top of the method, but its only use is the final comparison, so dropping it changes nothing in between. I am deliberately not touching the game logic around these checks. The cheat handling, the armour multipliers and the `!(Time.time - startDeathTimeSpawn <= TimeToRespawn)` respawn condition stay as they are, because the point here is readability with no change in behaviour, and reshaping those conditions risks subtle differences.

Other parts of the project may still call RuntimeServices, which is no reason to keep it here. The PrefFix.GetIntVal and SetIntVal calls take the same key strings as before, so they need no change. I should also check that CurrentPlayer and StatToAdd are declared as strings. If either were typed as object or dynamic, the + operator would behave differently or fail to compile. The existing `!= ""` comparison on StatToAdd suggests it is a string.

A useful test would seed PlayerPrefs under the old key names for a named player. It would then run the load path and confirm that credits, zappers, armour level and the cheat flags are read back. After that it would trigger the high-score update and check that exactly "HighScore1" through "HighScore10" and the matching "HighScorePlayer" keys are written, with no "HighScore01"-style keys. A stat award should raise the c, t and lt variants under the expected key names.